The routing lookups still call the database through cryptic helpers: a parameter bag named CO with a bi method, a connection named DI, and reader and scalar calls named Cn and Cm. Nobody can tell what these do without digging. Other data-access code is moving to the readable WeltaZo.Data client, and this file should use it as well. Routing should behave exactly as before, with the same parameters, the same queries and the same results, while the code reads plainly.

This file has two routing lookups. The first binds @CarrierServiceID, @ShipToZip (the cleaned zip from Fz.eW.HQ) and @ShipDate into a CO through bi. It opens a DI on DataSources.WeltaZo, reads one row through Cn and uses it if reader.Read() succeeds. The second binds only @CarrierServiceID and calls Cm on an if-exists batch that always selects 1 or 0. It casts the scalar to int and compares it with zero. The only trouble is readability. The SQL and the binding logic are fine and stay untouched.

I'll import WeltaZo.Data and swap each piece for its plainly named counterpart. CO becomes StatementParameters, bi becomes Add, DI becomes DatabaseClient, Cn becomes ExecuteReader and Cm becomes ExecuteScalar. The using blocks and reader handling stay as they are. I'm not adding a wrapper over the old helpers or changing how connections work, because the other data-access files are converting to the same names. A one-to-one swap keeps this file consistent with them and easy to review.

The direct (int) cast on the scalar stays, and so does its comment. It still depends on SQL Server typing the literal 1 or 0 as int, and on ExecuteScalar returning the same boxed value Cm did. That equivalence, along with DatabaseClient disposing the connection like DI did, probably still needs a look in WeltaZo.Data. A test should pin down that a known carrier service and zip still find its route row. It should also check that the existence check returns true for a service with routes and false for one without.